When the game updates and new achievements ship, players' saved achievements do not merge cleanly. Starting the game again appends the built-in list on top of what was saved, so entries pile up as duplicates, sometimes as unlocked and locked copies of the same achievement. Saved unlock state should be kept as is, only genuinely new achievements should be added, and repeated launches should not grow the list.

In `AchievementsHandler`, `AddAchievement` calls `_achievements.AddRange` with no check. Initialization probably loads the saved list and then adds the built-in achievements, which are parsed from `tempData` in groups of four fields. If so, every launch re-appends entries that already exist. I will filter the incoming set so that an entry is added only when `_achievements` has nothing with the same `AchievementType` and `UnlockNumber`. I'm matching on those two fields rather than on object equality, because `Achievement` probably has no value equality, and a type and threshold pair is what makes an achievement distinct. Saved entries are already in the list, so they win, and their `IsUnlocked` state survives. The parse loop also has a bound problem. It stops only when `i >= tempData.Length - 1`, so a trailing group of two or three fields gets through and `tempData[i + 3]` reads past the end. Checking `i + 3 >= tempData.Length` drops any incomplete group instead.

The test should save a single unlocked score-10 achievement with `DataManagingUtility`, then call `InitializeAchievementsData` twice to model two launches after an update. It then reloads the file and checks three things: every type and threshold pair appears once, the total is the expected 15, and only score 10 is unlocked. It also clears the data file afterwards.